Several read and build helpers in the chunk loading code store a result in a local variable only to return it on the next line, and one even wraps it in an extra block. This adds noise and trips unused-local style warnings. They should return their values directly, with no change in behavior.

Right now, after logging "Deserializing", the chunk deserializer opens an extra inner block, assigns the result of ChunkPersistence.Deserialize to ret, and returns it. The structure builder does the same with a local s in both branches of its sizex/sizey/sizez check. The float loader assigns binaryReader.ReadSingle() to value before returning it. None of these locals is read anywhere else. Returning the expressions directly keeps evaluation order, the using scopes and the exception behavior as they are. Each return still happens inside its using block, so the reader is disposed the same way.

The sibling chunk code and the stream reader have the same pattern and get the same cleanup. I am not touching the logic, only the form. I am not merging the two Structure branches, because that would change more than the form. For tests, the existing round-trips for chunk persistence, structure bounds (including the case where a size is zero or less, which gives Vector3i(0,0,0) for both corners) and the float read should still pass unchanged.